When the stream count shrinks, the cleanup of thermo containers decides which ones belong to streams that no longer exist. Tasc and Acol name their containers with letters (HS, TS, CS, OT) rather than numbers, and this check misreads them. It should treat them by the stream they belong to, as numbered containers already are.

The loop over objApp.Objects looks for ATVThermoInfo.ATVInfoContainer entries. For each one it reads Val(Mid(tag, 14)), the text after the 13-character "COMThermoInfo" prefix, and clears and removes the container when that number exceeds NumberOfStreams. For a lettered name like "COMThermoInfoHS", Val gives 0, so the container never counts as belonging to a stream above the limit. The letter-to-stream link is lost. The SwitchStreams code in ATVService has the same weakness. It also rebuilds names as "COMThermoInfo" plus a number, which is wrong for lettered containers.

Rather than fix the parsing in each place, I'll call the shared ThermoInfoStream helper that ATVService is gaining. It maps HS and TS to stream 1 and CS and OT to stream 2, and falls back to Val for numbered names. Names with neither a number nor a known letter code still give 0 and are never removed. That matches how they behave today. A test should load Tasc, run InitializeThermoInfo, and check that switching and shrinking treat lettered containers by their stream.